Several core helper types behind the Markdown handling have names that say nothing: the line parser, the regex helper and the line-kind enum. Any code that touches outline or list text, like the routine here that builds indented entries from heading lines, is hard to read and review because of them. Maintainers want these types to have clear, descriptive names that state what they do, used the same way in every file that refers to them. Behaviour must not change at all, and the whole project should still build with every reference resolved.

This routine walks the lines from startLine, works out each line's indent through a static helper on an unclearly named parser class, and strips the line's prefix through another helper that also puts out a line kind of an unclearly named enum. It then splits the content and appends a tab-like string for each level between minIndent and indent. At the minimum indent it cleans the content through a third class, also unclearly named. None of the logic is wrong. The trouble is that the type names give no hint that one is a line parser, one is a regex helper and one is the line-type enum, so reviewing this code means jumping to definitions all the time.

I plan a pure rename of the types. They become MarkdownLineParser, MarkdownRegexHelper and LineType, and the markup-kind enum and settings class used elsewhere become MarkupType and MarkdownParserSettings. I keep the member names as they are. Renaming members too would widen the change and mix two kinds of edit, and the main gain in readability comes from the type names at each call site. A rename done with the refactoring tool is better than adding aliases or wrappers, because aliases would leave two names in use for the same thing.

The work is in updating every reference, not only in this file. Some callers use the fully qualified form through the Ixlerio namespace, and those must be changed as well. Discards such as out LineType _ also need the new type name, as do switch patterns like LineType.Normal or LineType.HR. Enum members such as BulletOrdered, Fence, Table and Code keep their names. The main check is that the solution compiles with nothing left unresolved. Beyond that, tests should confirm that the generated outline text still comes out the same as before: indentation relative to minIndent, the separators between parts and the trimming at the top level.